The contour mesher saves each cell's projected point by the cell's `Id` and reads it back the same way. `Id` does not reliably match a slot in the points store, so lookups can return another cell's point or fail outright. The outline, crossing and open-fan construction should each get the point that belongs to the cell they are visiting. That way the generated contour geometry is correct for any numbering of the cells.

Right now the projection loop sets `projected.Id = node.Id` and writes to `this.points[node.Id]`. The intersection helper, the closed-fan walk and the open-fan walk then read `this.points[edge.Cell.Id]` and `this.points[next.Cell.Id]`. `Id` also serves as a sentinel: the open fan treats `next.Cell.Id == -1` as a hull neighbor. That tells me `Id` is an identity value, not a dense position, so using it as an array index is probably the cause of the mismatched or out-of-range lookups. Each node already has a `level` field, which is most likely the compact per-node index that `this.points` is sized for. I'll key both the store and every read on `node.level` and `edge.Cell.level`, and set `projected.Id` from it as well, so the point and its slot agree. I'd rather use `level` than add a separate map from `Id` to slot, because that field already exists and a map would only duplicate it.

The hull check must keep using `Cell.Id == -1`. That is a sentinel test, not an index, so I'll leave it alone. Every point read in this file has to switch together. If one lookup stays on `Id`, the fans will mix points from different cells. Because `projected.Id` will now hold `level`, I still need to check whether any other code reads it expecting the cell's real `Id`. A test should build a mesh whose cell `Id`s are non-contiguous or larger than the cell count. It should then check that each fan uses its own cell's projected point, that no index errors occur, and that open fans still end at hull neighbors.